The request models behind the ontology tools describe the same ideas with mixed names: a node's parent, a relationship's source and target types, and its union endpoints each use a different naming style than the rest of the model layer and the stored projections. The model parameters are being renamed to one consistent vocabulary, and the tool handlers that build these requests must keep building them correctly. The tool inputs that agents send must not change.

The tool handlers turn each incoming wire item into an IsaModels request record using named arguments. For node types, the handler passes n.ParentName into a ParentName slot. For relationship creation, it passes the resolved source and target into SourceNodeName and TargetNodeName, and the resolved unions into SourceUnionMembers and TargetUnionMembers. Relationship updates do the same through UpdateRelationshipApiRequest. Those record parameters are being renamed to ParentType, SourceNodeType, TargetNodeType, SourceUnion and TargetUnion, so these call sites stop compiling until they follow.

I keep the named-argument style and do not switch to positional arguments. The source, target and union pairs share types, so a positional swap would still compile and quietly reverse a relationship. The wire-side properties stay as they are. n.ParentName, r.BaseType with its "relates" default, the label fallbacks to Name, and PropertyPinsWire.Read(...) are untouched, so the schema that agents see is unchanged. Only the model-facing names move.

The create and update relationship paths both need the same edit. I should grep for any other construction of these records so that none are missed. A test should check that a relationship's source, target and each union land in the right slots on both create and update. It should also check that a node's parent still reaches the parent field.